Touching a collider whose name has no number after its fifth character, such as the captain's colliders behind the tank select screen, throws a parse exception in the touch handler instead of being ignored. Button names like "Col_10001" also fail when the handler tries to read their full number. On top of that, a touch while the battle is stopped still turns the touch dash on. Non-button touches should simply be ignored, and no dash should start during a stop.

Right now the handler calls int.Parse on col.name.Substring(5) for every collider it gets, so any name without an integer there throws. If the name is shorter than five characters, Substring throws even before the parse. The loop over 0 to 5 then parses the same suffix again with Convert.ToInt32. When it matches, it reads Substring(0), which is the whole name. For a name like "Col_10001" that can never parse, because "Col_" is not numeric. The intent is clearly the number after "Col_" minus 10000, so Col_10001 gives 1. That means Substring(4).

I'll parse the suffix once with a length guard and int.TryParse, and use -1 for anything that is not a button. The loop then compares that stored value instead of converting again. A -1 matches none of the ButtonState branches, so a stray touch does nothing. I prefer this over catching exceptions around the parse, because a missing number is a normal case here, not an error. Names of exactly five characters give an empty suffix, which TryParse rejects, so they also read -1.

The flash branch sets FeverSystem.IsTouchDash to false while the battle is stopped, but the assignment to true sits after the if/else, so the flag always ends up true. That assignment belongs inside the else, next to ChkFvrColEffectToTool. TankLife has the same parse and the same misplaced flag, and TankSelect converts the suffix the same way before TouchToolTipHolds, so all three need the fix. A test should tap behind the select screen, check that the game goes on, and check that the output contains no exception.